PathHelper gets several path and file operations wrong. Copying a folder "data" into a sibling "data2" is refused as if it were a subfolder. Copied files are joined with a backslash on every platform. "dir.v2/file" loses its folder when the extension is stripped. Delete ignores the recursive flag. GetDirectoryName returns the file name, not its folder. Copy with overwrite off, or a Move whose source is missing, still deletes the existing destination. Relative paths break when the path repeats or ends in a separator. These cause data loss and wrong paths, so each operation should do what its name and arguments say.

The nesting guard in CopyDirectory compares target.FullName.StartsWith(source.FullName) with no boundary, so "data2" starts with "data" and the copy is refused. That rejection is the bug. I want a boundary test. I'll trim any trailing '/' or '\' from both names and append Path.DirectorySeparatorChar to each, then do the same case-insensitive prefix check. That still catches the target being the source itself or any folder inside it, and it lets siblings through. Normalizing both names the same way also covers a caller who passes a trailing separator on one side only.

The copy loop and the recursion build paths as target.FullName + @"\" + name. Off Windows that gives a file whose name contains a backslash, not a file inside a folder. Path.Combine already picks the right separator, so I'll use it in both places, not hand-roll the platform character.

In GetFullNameWithoutExt, LastIndexOf('.') matches dots anywhere in the path. After NormalizePath the separator is AltDirectorySeparatorChar, so a dot only starts an extension if it comes after the last one. If the dot's index is below the last separator's index, I return the path unchanged. Delete has a recursive parameter but passes a hard-coded true. I'll pass the argument through, which means a non-empty folder now throws IOException when recursive is false. That is the documented behaviour of Directory.Delete, so callers who want the whole tree removed must ask for it. GetDirectoryName just calls GetFileName(path), so for a file path it returns the file name. Taking GetFileName of GetDirectoryFullName(path) should give the file's folder, "b" for "a/b/c.txt". I still need to check that GetDirectoryFullName really returns the folder part for both forward and back slashes. Callers that relied on the old meaning, passing a folder path and getting that folder's own name, need a look too.

Move and Copy delete the destination before checking anything else. A Move from a missing source therefore destroys the destination and then fails. Copy ignores overwrite completely. Move should delete the destination only when the source exists. Copy should delete it only when overwrite is set and the source exists. With overwrite off, File.Copy will then fail on the existing file and the outer try catches that, so the destination survives.

The relative-path helper uses fullPath.Replace(path, ""), which strips every occurrence, including ones in the middle. I'll strip only a leading match with StartsWith and Substring, and keep the leading '/' as before. The file listing with the relative option does Substring(path.Length + 1), which assumes the caller left off the trailing separator. With "src2/" it would drop the first character of every name. Taking Substring(path.Length) and trimming leading separators works either way.

Tests should pin each behaviour. CopyDirectory from "src" to a sibling "src2" should succeed, with the subfolder present. Listing "src2/" relatively should give exactly "a.txt". Delete of src2 with recursive false should throw IOException and leave a.txt in place. Copy with overwrite false should keep the old destination text. Move from a missing file should leave the destination intact. GetDirectoryName("a/b/c.txt") should give "b". The existing check that copying src into src/inside is refused must still pass.